The GUI test classes still carry numbers from an old job list. In ViewJobTests, the class comment says "Jobs 44 to 65" and each test has a trailing "// 44" through "// 65" on its [Fact]. Other test classes use a "Job01_" name prefix or "// 23:"-style comments. These numbers are not kept up to date. They tie the tests to a fixed order and fixed class split, and they break as soon as a test is added, moved or removed. Drop the numbering everywhere, so that each test is described only by its name and its comment.

Right now ViewJobTests opens with a comment that calls itself "Jobs 44 to 65: the Properties, Test, Files, Notes and Error Log windows of MainForm, on a copy of the sample QKB." Every [Fact] in it has a bare trailing comment with a number, from 44 for PropertiesApplyWritesTheEditedSettingAndSaveKeepsIt up to 65 for ErrorLogShowsSuccessThenTheLoadErrorsOfAReload. The numbers carry no meaning. xUnit ignores them, nothing looks them up, and the method names already say what each test checks. They only mirror a list that lives elsewhere.

The real issue is that this numbering runs across several classes. Jobs 1 and 2 are in MainWindowStartJobTests, 3 to 22 in MainWindowJobTests, 23 to 43 in TreeAndDiagramJobTests, and 44 to 65 here. Adding one test to the main window class would mean renumbering every class after it, or leaving gaps and odd ordering. Nobody does that reliably, so the numbers will drift and mislead. Cleaning up only this file is not enough either. The same scheme sits in the main window tests as a "Job01_" through "JobNN_" prefix on method names, and in the tree and diagram tests as "// 23:" prefixes on the describing comments. All of these have to go together, or the leftover numbers keep pointing at a list that no longer holds.

I could keep the numbers and just fix them. I could also move them into xUnit traits so they can be filtered. Either way someone still has to maintain a global sequence across files, and no one needs one. The descriptive method names already identify each test uniquely and read well in runner output, so plain removal is the simplest choice. In the class comment I keep the description of what the tests cover and only drop the range, so it reads "The jobs of the Properties, Test, Files, Notes and Error Log windows of MainForm, on a copy of the sample QKB." The other class comments follow the same pattern. In the tree and diagram file, each per-test comment keeps its sentence and gets a capital first letter once the number is gone.

Renaming methods in the main window tests changes the fully qualified test names. Any filter, CI script or stored result that names a test like Job03_OpenLoadsTheQkbChosenInOpenQkbForm would stop matching, so I still need to search the project for such references. In ViewJobTests only comments change, so nothing that runs is touched there. Every method name and body stays as it is, and the [Fact] attributes stay.

There are edge cases to handle. Some trailing comments carry prose rather than a number, such as "the tree is not built anew on the way" on the FindUsage test. Those are not numbering and must stay. The Jobs helper class keeps its name. It is a shared fixture, not part of the numbering, and renaming it would bring unrelated churn. I should also check that no other file still mentions "Jobs 44" or "job 57" in text, since these ranges were probably also used in documentation.

No new test is needed, because behaviour does not change. The check is that the suite builds and every test still runs and passes under its new name, with the same count as before. That count confirms no test was lost in the renaming. A final search for the old "Job0", "Jobs " ranges and trailing "// NN" comments in the test folder should come back empty.